In the win panels and the panda skill effect, freshly instantiated objects are reset to their parent's origin by building a new all-zero vector each time. The intent is the same everywhere. The wanted outcome is one consistent, idiomatic way to express it across these scripts, with no change in behaviour.

In WinChinaPanel, two places reset a new child to the origin: the win light instantiated after the half-second wait, and the open-box Spine object parented under "Panel/bg/Down". Both do it by assigning `new Vector3(0, 0, 0)` to `localPosition`. The same code appears in WinUI, WinPanel and pandaSkill. Unity already provides `Vector3.zero` for this. It is a static property that returns the same zero vector, so switching to it changes only readability and consistency, not behaviour. I am replacing all the sites together so the scripts don't drift apart.

I am deliberately leaving the `localScale` of (100, 100, 100) alone. That value is meaningful, since the Spine object is scaled to match the UI units, and it has no shorthand. I am also leaving the FindChild null risk noted in the comment for separate work. No behaviour changes, so no new test is needed beyond checking that the effects still appear at their parent's origin.